The career progress copy in UpdateGamePropertiesScr is hard to read. The list that collects path IDs carries a generic, misleading name, `validIntList`, although nothing is validated. The battle play data is built as a fresh object that is thrown away at once, and a comment has to explain that. The aim is a clearer copy with exactly the same result.

In the loop over gameProgress, each career's pathID values go into a new list called `validIntList`. That list is later assigned to `newCareerGameProgress.pathID`. The name hints at filtering, but every ID is added unconditionally, so I'll rename it `pathIDs` at the declaration, the Add call and the assignment. For battlePlayData, the code allocates a new BattlePlayData and then overwrites it at once with the original's reference, so the allocation does nothing. I'll declare the variable directly from `originalGameProperties.playerProperties.gameProgress[i].battlePlayData` and drop the comment that explained the redundancy. The same kind of cleanup is going into GamingUI and PropertiesReader alongside this.

I'm keeping the behavior exactly as it is. battlePlayData is still shared by reference, not deep-copied. Changing that would be a semantic change, and this is purely cosmetic. Nothing else depends on the local names, so no other code needs touching. A test would copy a game-properties object with several careers and check two things: the new progress's pathID matches the original element for element, and battlePlayData is the same instance as before. That pins down that the reference sharing is unchanged.